The binary log written at the end of several SCSI test steps records a stale result code. SaveBinaryLog runs before m_iRsltCode is assigned, so each log carries the value left over from the previous run, not this run's. This holds for the step that always reports 153, for the step that stores iret, and for the head-amp step in another file. The firmware file-name check also throws when a file name is too short to take its prefix. Logs should record the current run's result, and a short file name should simply be rejected instead of failing the step.

In the step that ends by setting m_iRsltCode to 153, SaveBinaryLog runs first and the assignment comes after it. The log therefore holds whatever m_iRsltCode was before this run. The later step that ends with m_iRsltCode = iret does the same, and its comment even says the log holds the earlier value. The head-amp step in the other file has the same order, and its comment already says both fields must be set before SaveBinaryLog writes them. The fix in all three is to set m_iRsltCode before calling SaveBinaryLog. Progress is still set to 1 after the log is saved, and the return values do not change. I am not moving the log call later by changing SaveBinaryLog itself, because the other fields it writes, such as TestEndTime, are already set at that point.

In the file-name check, sFW.Substring(0,4) in the product type 3 branch throws when the name is shorter than 4 characters. The comment says the type 5 branches take 2 characters, so the same problem exists there. There is already an early return when FWRev is shorter than 4, so I extend that same guard with sFW.Length < 4 for type 3 and sFW.Length < 2 for both type 5 branches. This rejects the file instead of throwing. Catching the exception around the call would hide other faults, which is why I prefer the guard. I also rewrite the comment so it no longer says Substring throws.

For tests, run a step twice with different outcomes and check that the second log holds the second result code, including 153 and the mapped 1/3/4 head-amp value. Then feed names of length 0, 1, 2 and 3 to each product-type branch: each should return false without an exception. Names exactly at the minimum length should still be checked by name.